Sliding doors open but never close: on a close request they stay at their open, offset position. Opening should slide a door to its open position, and closing should slide it back to where it started, so doors visibly close.

In slide mode, the tween always targets startPosition_forSlide plus offset_forSlide, whatever the open state. Closing therefore tweens to the same spot as opening, and the door stays open. There is also a second problem: in the Awake code that I'm working in, startPosition_forSlide is never assigned, so unless something else sets it, it is probably left as a zero vector. That means a door may even slide toward the offset measured from the parent's origin instead of from where it was placed. The fix is to record transform.localPosition in Awake and, in the slide branch, choose the target from isOpen: start plus offset when open, start alone when closed.

I'm leaving the rotateOpen branch as it is, since it already computes rotation. The 0.5f duration and doorSlideEase stay the same. I still need to check whether any other code assigns startPosition_forSlide, and confirm that isOpen is updated before this tween is built. A test should open and then close a sliding door and assert that it ends at its original local position.